The LuaHelper functions are tested in two places that do not match. One C# test in the asset-loading suite calls them directly. The Lua-side test drives only a few of them through the binding. Scripts only ever reach these helpers from Lua, so most of what the C# test checks never crosses the binding: directory copy and clear, file delete, URL path joining, right shift, NOT, and non-ASCII URL escaping. LuaJson has no test at all. I want the helper checks to run through the Lua binding, and I want JSON decode, encode and error reporting covered from Lua.

The Lua binding test starts Lua and runs a script. The script registers an update listener and sets several globals: bits, made, name, url, dragon, ok, msg and after. Afterwards C# pulls them back into one table and asserts on each field. It touches BitOR, BitSHL, CheckDirectory, DirectoryExists, GetPathFileName, an EscapeURL/UnEscapeURL round trip, ConvertUnicodeToString, a pcall of BitAND with a bad argument, and BitXOR. The fuller checks sit in LuaHelperHelpersDoWhatTheirNamesSay in the asset-loading tests, and that test calls the helpers straight from C#. So the binding for CopyDirectory, FileExists, PathCombine, FileDelete, UrlPathCombine, BitSHR, BitNOT and the clearing form of CheckDirectory is never exercised. The URL check only proves that escaping round-trips on ASCII. It never checks the exact encoded text.

I will fold the helper checks into the Lua test and drop the C# one. Keeping both would leave two lists to maintain, and the C# one would still say nothing about argument marshalling. I also want to stop collecting globals into a table. Each group of checks becomes a Lua assert with a short label like 'bits', 'copy', 'clear', 'make', 'delete', 'names', 'url' or 'unicode'. If doString carries the Lua error back into C#, the label tells me which group failed. I should confirm that doString does raise on a script error, since otherwise a failing assert would pass silently. A local alias for LuaHelper keeps the lines short.

Paths need care. The current test splices a path into the Lua source. Instead I will set root as a Lua global with backslashes turned into forward slashes, and build paths in Lua by concatenation. The file fixture is made up front from C#: root/a/b/f.txt. The Lua script then copies a to c and checks that the copied file exists via PathCombine. It clears a with CheckDirectory(…, true) and expects a to remain while a/b is gone. It creates n/m with CheckDirectory(…, false). It deletes the copied file, expecting true the first time and false the second.

The non-ASCII cases matter most here. EscapeURL on 'a b&c=你' should give 'a%20b%26c%3D%E4%BD%A0', and unescaping that should give back the original. ConvertUnicodeToString(-24679) should compare equal to '龙'. Both depend on the binding turning Lua byte strings into C# strings and back as UTF-8. BitSHR(-16, 2) == -4 checks that the shift is arithmetic. The bad-argument pcall must fail with a message containing 'expected'. A BitXOR after it shows the state still works. The ticks count stays a C# assert after FrameLoop.Run(3), expecting 3. The old C# test also unregistered its listener with ListenUpdate(null), and the Lua test does not. Teardown probably takes care of that, but I still need to check.

Some old checks do not carry over. ConvertUnicodeToString(65) == "A" is gone, and so is GetPathFileName on a full copied path; it now runs on 'a/b/c.txt'. These are small losses, and the Lua forms cover the same functions.

A separate test handles LuaJson. Decoding '{"a":[1,2],"b":"x"}' must give a 1-based array of length 2 and a string field. A round trip of a nested table with 2.5, a boolean inside a nested object, and the string '中' must come back intact. Decoding '{bad' under pcall must fail with a string error rather than crash or return a value.